The convex hull code in the cropper uses single-line, brace-less `if` bodies in several places. Examples are the early returns when there are too few points or the points are flat, the farthest-point picks for the starting tetrahedron, the skip when no faces are visible, the horizon edge insertion, and the checks in `Inside`. This breaks the project's brace style and makes later edits easy to get wrong. Every conditional body should be wrapped in braces on its own lines, and the hull construction and inside test should behave exactly as they do now.

Right now the hull builder converts the local positions to volume positions. It returns early if there are fewer than 4 points. It then picks a starting tetrahedron: b is the point farthest from a, c is the point farthest from the line a–b, and d is the point with the largest absolute distance from the plane through a, b and c. It bails out if that distance is under `_epsilon`. After that it adds points one at a time. It finds the faces the point can see, skips the point if there are none, collects the visible faces' edges, and makes a new face from every edge whose reverse is not in the set. `Inside` returns false when there are no faces or when any face's `Distance` exceeds `_epsilon`, and true otherwise. Many of these conditionals end in a bare statement, sometimes on the same line as the `if`, such as `b = i;` tacked onto a long comparison.

The need is consistency and safety against future edits. A brace-less `if` whose body sits on the same line as a long comparison is hard to read. Adding a second statement to it later would silently leave that statement outside the condition. I'm putting braces around every such body and moving the single statement onto its own line. I'm not rewriting these spots with ternaries or by pulling the comparisons into helpers. That would change the shape of the logic and invite subtle behaviour changes, such as the strict `>` ties that keep the first maximal index. Plain bracing keeps each comparison character for character as it is.

The edge cases to protect are exactly the ones these conditionals handle: fewer than 4 points, coplanar input caught by the `_epsilon` test, points already inside the hull (the `continue`), and the empty-hull case in `Inside`. Because only braces move, every comparison operator, every early return and the tie-breaking on `>` stay the same. Other files in this change probably get the same brace treatment. Whether the project's formatter or analyzer settings need to enforce this is something I still need to check.

Any tests should pin down behaviour rather than formatting. Fewer than 4 points gives an empty hull, and `Inside` then returns false. Four coplanar points also give an empty hull. A cube's corners give a hull where the centre is inside and a point just past a face is outside. An interior point added to the input leaves the set of faces unchanged. Running these before and after should give identical results.